Reloading a user tab shows the signed-in user's own posts instead of the chosen user's. List tabs (search kind 11) do not name their list when reading more or reloading, so they do not show the selected list's posts. Both tab kinds should show posts for the user or list they were opened on.

In the reload path, the condition for a user tab (lastSearchType 1) adds the read-more token from moreReadFunc1 and include_entities=t, but it never names the user. Read-more does name the user again. Without that name the server falls back to the signed-in account, so a reload lists the wrong posts. I'll add screen_name from moreReadFunc2, only when lastSearchType is 1, so other types sharing that branch keep their current query. For kind 11, both read-more and reload swap count= for per_page= and add moreReadFunc1, but lastUrl carries no query. So the list's identity is lost.

The list's name is in lastSTeam2 as "@owner/slug". I'll split it on '/' and pass slug plus owner_screen_name with the '@' stripped, in both places. The split assumes a well-formed value; a term without '/' would throw. That probably still needs a check of how lastSTeam2 gets set for lists. A test should open a list tab such as @alice/friends and a user tab, reload and read more, and check which row Ids come back.